The doc comments on the client's settings class, and on a few neighbouring types, open with version numbers such as "13.14 —", "15.1.5 —" or "15.8.12 —". Those tags record when something was added, not what it means. They go stale, clutter IntelliSense tooltips, and pull the reader toward a release history that the code doesn't need. I'd like these comments to describe only what each property or type represents, with the wording and meaning left as they are. No behaviour, serialization or public names should change.

Right now `AppState` is a plain settings bag. It holds properties like `ParamsVersion`, `OverlayX`/`OverlayY`, `OverlayExpanded`, `StartupConfigured`, `LastMe` and `LastMatchOpened`, plus static members such as `IsPortable` and `BuiltInWatermark`. Several of their XML summaries start with a release tag followed by an em dash. The description that matters comes after the dash. The tag only says in which version the member showed up, which doesn't help anyone calling it, and it will drift as the project moves on.

The fix is to strip the prefix and keep the sentence that follows. I'm not going to rewrite the descriptions, because they are accurate and often carry useful nuance. Examples are the note that `StartupConfigured` is specific to the Windows user's folder, and that `BuiltInWatermark` is fixed at build time and can't be edited from the app. I could move the version information into a separate `<remarks>` or a changelog instead. But nothing in the code relies on it, and keeping it elsewhere would just move the clutter. If anyone wants that history, version control already has it.

The same pattern shows up in sibling files in this namespace: `CachedMe`, `ChestArt`, `Log` and `FileRecord`. I'll clean those too so the convention stays consistent. In `FileRecord` the remaining text begins with a lowercase word ("taille", "date"), so I'll capitalise it once the prefix is gone. In `CachedMe`, "ne reste plus figé" was phrased against earlier behaviour ("no longer"). Without the version tag, "ne reste pas" reads better as a plain description, so I'll make that small wording change. In `Log` the tag sits in an ordinary `//` comment rather than a summary, and it gets the same treatment. I should also search the project for other comments that still start with a version number and em dash, in case some remain in files I haven't opened.

Edge cases are minimal because only comments change. I need to make sure no attribute, default value or `[JsonIgnore]` marker gets touched while editing nearby lines. `etat.json` has to serialize exactly as before, or existing installs could lose state. Multi-line summaries like the one on `StartupConfigured` must keep their continuation lines and their closing `</summary>` intact, or the XML doc build will warn.

There is no behaviour to test. The useful checks are that the project builds without new XML documentation warnings, and that any existing test round-tripping `AppState` through JSON still passes unchanged. That confirms the edit stayed within comments.